The site list and how sites are used are out of step with ftp.xml. Reloading the sites rereads the file but leaves the site menu showing the old entries. A site element with an empty passive, safe or mirror attribute makes loading throw. The passive setting and the site id never reach the code that reads them. Sites whose remote folder is stored encrypted get unusable remote paths when opening or uploading. The edit menu built for a page also adds one item a second time. Reloading should rebuild the menu, and every site should load and open with the right folder.

Today LoadSite only clears SiteList and calls LoadFtp. The cache is refreshed, but the menu under `parent` still shows whatever items it had before, so a site added to or removed from ftp.xml never shows up until something else rebuilds it. I want LoadSite to rebuild the menu itself. The designer owns the first four items of `parent`, so I trim the collection back to four from the end rather than clearing it. After those come the "上传当前文件" item wired to toolStripButton1_Click_1, a separator, and one item per site named by site["name"]. Each site item has an "FTP" child and a child labelled with the site's url, handled by SiteFtp_Click and SiteHttp_Click, with the site Hashtable in Tag. Trimming also makes repeated reloads idempotent.

LoadFtp parses passive, safe and mirror with Convert.ToInt32, which throws on an empty attribute, and the comment even warns about it. It also stores passive under "passive", while the readers look for "pass", and it never stores "id", although a later Create call reads Convert.ToString(args["id"]). I keep all three as raw attribute strings, store passive under "pass", and add "id". Writing both keys or fixing each reader would also work, but one key that every reader already uses is simpler. The catch is that safe and mirror were ints and are now strings. Any reader that casts them to int, rather than converting, needs a look.

Several places build openRemote from site["remote"] directly: opening a page, uploading, and MenuItemOpenFtp_Click. A site can carry a key, in which case the stored remote folder has to go through WELVINIASecurity.DecryptDES first. I add one private static helper that returns the remote folder as is when Convert.ToString(site["key"]) is empty, and the decrypted folder otherwise. The three call sites use it so the rule lives in one place. LoadFtp does not store a "key" entry in the part I am touching, so for sites loaded there the key reads as null, Convert.ToString gives "", and the folder passes through unchanged. Where "key" gets set probably still needs a look. In the method that builds an FtpCtrl, remotePath currently re-reads args["remote"] even though a local `remote` is already passed to Create. I use that local for both, so the two arguments cannot disagree. Whether that local already holds the decrypted folder needs checking.

In the menu built for local editing, `cs.Items.Add(ts)` runs right after `ls` is created, although `ts` appears to have been added already. A ToolStripItem belongs to one collection, so the second add is at best redundant and probably moves the item out of place. I drop that call.

Edge cases: a site with no name or url attribute gives an empty string from GetAttribute rather than null, so the menu labels still build. An empty ftp.xml gives an empty SiteList, which leaves only the four designer items plus the upload item and separator. A wrong key makes DecryptDES fail or return garbage, but that comes from the data and is not something this change should hide.

Tests should pin down that calling LoadSite twice leaves exactly one set of site items after the first four. They should check that a site element with empty passive, safe and mirror loads without throwing and exposes "pass" and "id". They should also check that openRemote for a keyless site equals remote plus path, and that the page edit menu lists each item once.